When packaging fails partway through, for example because the output folder does not exist, the source MDB is left holding rows written for that batch. The MDB should always be restored to its original contents, whether packaging succeeds or fails, so a failed run leaves no trace.

The packaging loop copies excelFile to mdbFileSrc as a backup. It then calls writeToMDB and convertToZIP, and only then copies the backup back over excelFile. If convertToZIP throws, which probably happens when outDir is missing and the zip path cannot be created, the restore never runs. The MDB keeps the injected rows. The same sequence appears twice, once inside the size-split loop and once for the final batch, so both need the same fix. Wrapping each write-and-zip block in try/finally, with the restore in the finally, fixes both. A catch-and-swallow would be wrong because the caller still needs to see the exception.

The test should point txtOutDir at a nonexistent subfolder and click button4. It should assert that DirectoryNotFoundException propagates and that Rows(mdb) still equals the original rows. Running it with txtZipSize "10" and "1" covers both the final-batch branch and the mid-loop split branch. After that, the test restores the real outDir for the normal run.